Every BClient adds another file appender to the logger it shares with all other clients and never takes it away. After a few sessions each line lands in the terminal-b log several times, and the log files stay open. A client whose connection cannot be opened also leaves its appender behind. Each client should log its lines once and leave the logger as it found it when disposed or when it fails to connect. Separately, when a cashback is only partly approved and the reversal fails, the amount the customer is told to pay ignores the cash part. It must count goods plus cash.

The constructor calls LogManager.GetLogger(typeof(BTerminal)), so every BClient gets the same logger. It then attaches a fresh GetLogAppender() result to it. Dispose only closes the channel, writes the footer and calls FlushLogger, so each appender stays attached for the life of the process. I'll keep a reference to the client's own RollingFileAppender in a field. Dispose will remove exactly that appender and close it after the flush, so the footer still reaches disk. I won't clear all appenders, because other live clients share the logger and their appenders have to stay. GpeClient has the same pattern and gets the same fix.

If channel.Open throws, the constructor never returns and no caller can dispose the object. So I'll wrap Open, call Dispose in the catch, and rethrow. That makes Dispose run on a channel whose Open failed, and today's Close is not ready for it. It only disposes the stream and client while Connected is true, so it would leave a socket alive after a dropped link. After a failed Open the stream is null. Close should dispose unconditionally and null-check the stream. The channel's Open should also dispose the TcpClient and turn a refused connection, which arrives wrapped in an AggregateException, into a channel error. The caller would otherwise see a raw aggregate. terminal is still unassigned when this Dispose runs, so I need to confirm Dispose doesn't touch it.

The cashback bug is in the ResponseCode == 10 branch. ReversalPartialApprovement gets amount alone, but the approved Amount1 covers goods plus cash. The unpaid remainder in the message therefore comes out too small. I'll pass amount + cash instead and fix the comment that explains the old behaviour.

Tests should pin down three things. First, a stub terminal approves 300 of a 400 + 100 cashback and drops the connection on the reversal. The result must be FAILED_PARTIAL_APPROVEMENT_UNREVERSED with "Částku 200 Kč doplatit" in the message. Second, the appender count on the BTerminal logger is unchanged after a client has done a handshake and been disposed. Third, connecting to a closed port throws a channel error and also leaves the appender count unchanged.